UI tests that choose a currency from the shared picker list need the very object the list holds. Selecting a copy does not match any item in the list. Today one test class keeps its own private lookup for this, and the new rates tests need the same lookup. The lookup should live in the shared test helpers so every test finds listed currencies the same way.

The helper's Currency(iso) walks ExpenseCurrencyManager.PrList and returns a Clone of the match, throwing ArgumentException when the code is absent. The clone is right when a test builds an item whose rate it will change. For example, a test sets PrCurrency.PrRate on a dollars item and must not touch the master list. The clone is wrong for CurrencyUI.ListBox.SelectedItem, which needs the instance that is in the list. That is why another test class has its own FindCurrency, which returns the list's own object and returns null when nothing matches.

I'm splitting the lookup into Listed(iso), which returns the instance itself. Currency then becomes a clone of Listed. Listed keeps the throw instead of the old null, so a bad code fails loudly at the lookup. The private FindCurrency goes, its caller moves to Ui.Listed("SEK"), and the new online-rates test uses it for the slot picker too. Tests should show that selecting Listed("SEK") updates the combo text.